The test suite carries three copies of the same "pump the message loop until a condition holds or a timeout passes" helper, in PluginFixture, DeviceJobTests and LNGJobTests. Tests reach across classes to borrow one. I want a single shared helper that all UI-driven tests call directly.

Today PluginFixture.waitFor checks the condition, calls Application.DoEvents, sleeps 100 ms and loops until a Date.Now deadline. It then checks the condition one last time after the deadline. DeviceJobTests and LNGJobTests each hold a Stopwatch version that sleeps 50 ms and returns False once more than pSeconds have elapsed. The two forms differ slightly. TankViewTests reaches into DeviceJobTests.waitFor, which is Friend Shared, just to borrow it. PluginTests calls PluginFixture.waitFor. I'll keep the Stopwatch form as the single copy and put it in the FormHelper module next to the other form-driving helpers. That way callers can write plain waitFor, as long as the module is in scope, which it probably already is where the form helpers are used.

The PluginFixture copy goes. PluginTests and TankViewTests switch to the unqualified call, and the two test-class copies are dropped. One edge case is the missing final check after the deadline. The Stopwatch loop still evaluates pDone on every pass, so a condition that turns true late is caught within about one 50 ms sleep. The existing timeouts of 20 and 40 seconds should not be affected. No new test is needed. The existing PluginTests, TankViewTests and the job tests should still pass and exercise the shared helper.